Some local variables in our scene and editor scripts have names that say nothing about what they hold. In ZombieBodyData.Confirm the child list is called `datA` and the hinge's connected body is called `h2d`. A loop elsewhere uses `VARIABLE`. These names make the code hard to read and review. I want clear, descriptive names, with behaviour left exactly as it is.

Confirm builds LimbDatas from the children that MyTools.GetAllChild returns for ZombiePrefab. The list is held in `datA`. For each child it reads the LimbBase, BoxCollider2D, HingeJoint2D and UnitBattleHealth components. It stores the hinge's connectedBody in `h2d` and later turns that into AnchorRigid as the connected object's name, or an empty string when there is none. `datA` says nothing, and `h2d` reads as though it were the HingeJoint2D itself, when it is really the Rigidbody2D on the other end of the joint. I rename them to `children` and `connectedBody`. Every use of each sits inside this method, so the rename stays local.

This is a rename only. The null checks, the loop bound on Count and the LimbData field assignments all stay as they are. PlayerWalkInTrigger.Awake gets the same treatment: `VARIABLE` becomes `child`. Other scripts probably carry similar placeholder names and deserve a look in the same pass. No new behaviour needs a test. At most, a check that Confirm still produces the same LimbDatas for a given prefab would confirm nothing shifted.